The Ultra Pro pack modal has no profile to show. UltraProProfile.Subtitle and the static GetOptimizedProfileAsync both throw NotImplementedException, so opening a pack crashes. Building a pack for given hardware and pack type should return it with a subtitle, or nothing when the hardware supports none of its items.

Right now UltraProProfile.Subtitle and GetOptimizedProfileAsync only throw. The modal callers, probably the ones renamed to ShowUptModal, need a profile for a given HardwareProfile and OptimizationProfileType. UltraProTweaksService.BuildProfile already builds the pack from a list of tweaks, definitions, the hardware, the pack type and an optional snapshot. So I can call it with BuiltInTweakCatalog.CreateTweaks and CreateDefinitions for the hardware, and pass null for the snapshot. This keeps a single code path instead of writing a second way to assemble packs. I wrap the call in Task.Run so catalogue building stays off the UI thread. Subtitle can just return the record's existing Summary.

For edge cases, if no item is IsSupported I return null. The UptApply_Click guard already treats a null profile as a no-op, but how the modal handles a null result still needs a look. The Any call needs System.Linq, which is probably a global using, so I should check. Tests should cover two things: unsupported hardware gives null, and supported hardware gives a profile whose Subtitle equals Summary.